Editing amplitude correction data restarts the running measurement even when the edit cannot affect it. This happens with the X values of a correction, the composite group range, MP adapter corrections, and Y values of a correction that is off or while corrections are not applied. The needless restarts waste sweeps. A restart should happen only when an applied correction actually changes.

The dependency resolver in Common.DR currently stamps every rule it adjusts into _changedAt. That makes every visited rule count as changed, so its dependents get adjusted in turn, transitively. Any edit to Ampcor data therefore ripples down to whatever rule restarts the measurement, even when no intermediate rule's object moved. I am changing the resolver so a rule counts as changed only when it instigates or when its object really changes (or is touched, if it hears touches) during the resolve. Parameter<T> also needs to record PreviousValue on every set, not only on a changing one. A rule that re-sets an equal value then sees the right previous value.

In the tests, the existing ports-and-Y test currently relies on an edit to AmpcorY[5] restarting. With the narrower propagation that is only right if correction 5 is on, so I switch AmpcorState[5] on first. The new test pins the negative cases. Edits to AmpcorX[3], AmpcorGroupRangeCompositeX and MPAdapterAmpcorX[3] must not restart. Neither may an AmpcorY[3] edit while AmpcorState[3] is on but AmpcorApplyCorrections is false. After that, re-enabling apply and writing a different Y list must restart. I use 2.0 rather than the same list so the last edit is a real value change, not just a touch.